Some names mislead readers. In the marquage loading code, the awaited result of the concurrent loads is named as if it held tasks, when it holds the loaded lists. The helper that drops and recreates one entity's table is named as if it drops the whole database. Both names should say what the thing really is.

In the marquage loading method, I await `Task.WhenAll` on three loads: the server marquages for the user, the user's local marquages, and the marquage of every instrument in the database. The awaited value is the array of their results in argument order, yet the local is called `tasks`, so `tasks[0]` reads like a task rather than a list. I rename it to `results`. The index assignments to `_usersMarquagesFromServer`, `_usersMarquages` and `_allMarquagesInDatabase` stay in the same order, so behaviour does not change, and the comment about argument order still holds.

The helper in the Helpers namespace is documented as dropping T's table and recreating it empty, but it is called `DropDatabase<T>`. A reader could think it wipes everything. I rename it to `DropTable<T>` and keep its signature and body. Every caller of the old name has to switch, which I still need to find across the project. No test is needed beyond a clean build and the existing load and reset paths behaving as before.